When a purchase order is created from the outsourcing dialog ("Neuer Beleg") for an operation whose price tier belongs to a particular supplier, the dialog does not show that supplier by name in its supplier list, and the new purchase order probably does not store the supplier name (aLieferantenBez). The dialog and the stored order should both carry the supplier's name, for example "Standardlieferant", so users can see who the operation was ordered from (issue 95, item 2).

Ordering from FremdfertigungsDialog creates an EinkaufBeleg with a position in bestellungartikelpositionen, and links the operation to that position through a Fremdleistung row (FAPID to BAPID). Afterwards the dialog refreshes rlvLieferanten, and the chLieferant column should show who the operation is ordered from. The wanted outcome implies that the list column is not filled with the supplier's name today. The likely cause is that the dialog works from the tier's LieferantID and never looks up the name. That lookup and how the list is filled still need a look.

I would look up the name from the supplier record when the order is created and write it into aLieferantenBez. I would then have the list read the name from the stored order rather than looking it up again, so the dialog and the database cannot disagree. A supplier without a name, or a missing supplier, should still give an order, probably with an empty name rather than an error.

The test pins down both sides. It takes a fixed-price tier on a fresh order, 9168, assigns supplier 2, whose name is "Standardlieferant", and sets the delivery date a week ahead. It then clicks buBestellen and expects no hint message. It checks the chLieferant cell of the first row in rlvLieferanten, and it queries aLieferantenBez through the Fremdleistung join. Finally it deletes the order and the technology T-9168 so later tests stay isolated.